Home's tests do not exercise Home's real controls. They call the topic manager and the scene controller directly, with a made-up button object, so a button that is unwired, renamed or misplaced in the scene still passes. Several of Home's controls have no coverage at all: the status and training shortcuts, the settings button, the special panel's chapter tabs, and the event corner's gacha discount. The tests should reach Home the way a player does, by tapping the actual buttons. They should also confirm that each of these controls leads where it should, so that broken scene wiring fails a test.

Right now `AHotTopicOpensItsPanel` takes a `Topics` value and calls `topics.ChangePanel(topic)` itself. `TheFooterButtonsLeadToTheirScenes` builds `new GameObject(button)` and passes it to `HomeSceneController.Instance.ChangeScene`. Both go around the scene's buttons entirely. They prove that the handlers branch correctly, but they say nothing about whether the buttons in the scene are hooked to those handlers or are named the way the handlers expect. That wiring is exactly what breaks when someone edits the scene, so these tests give false comfort.

My plan is to drive every case through the fixture's `GameFixture.Tap` on the real object, which I find by name under the live hierarchy. For the hot topics, that means looking up `QuestToppic`, `NewsToppic`, `BossToppic` and `SpecialToppic` under `buttonContrainer`. The odd spellings, including `wolrd_boss` and `wolrd_special` in the title keys, have to be matched exactly as they stand. For the scene buttons I'll look them up from `HomeSceneController.Instance.transform`, using paths that include the parent. A `TrainingButton` sits both under `navigationFooterObj` and under `buttonContrainer`, so a bare name would be ambiguous. Putting the parent in the path also lets one theory cover the footer and Home's own `StatusButton` and `TrainingButton`. I'll rename it `TheFooterAndHomeButtonsLeadToTheirScenes` to match.

The special panel has chapter tabs that open stages, so I'll add one more row to the hot-topic theory with a chapter argument. When the chapter is set, the test taps `DiamondMine` under `topics.specialTabCtrl.tabPanel`. It then waits up to 10 seconds for `specialManage.specialGrid` to gain children, because stages load asynchronously. Only after that does it check the panel and the title `special_stage_diamond_mine_tab_title`. The other rows pass null and skip that step, so they keep the same assertions as before: the hot-topic panel is active, the named panel field is active, and the status bar's title matches.

There are two new facts. The first taps `SettingButton` and expects `settingManage.settingPanel` to be active and `buttonContrainer` to be hidden. The second covers the event corner. It starts a `gachaDiscount` event of 0.25 lasting one hour on the test server before sign-in, because Home loads the running event as it comes up. Then it takes the single `EventButton` under the `EventController`, including inactive children, and waits up to 10 seconds for it to be active and show "25%". `Single()` needs `System.Linq`, and it also asserts that there is exactly one such button. Resetting the event matters: a `finally` block reruns it with `TimeSpan.Zero` so the discount can't leak into later tests, even if an assertion throws.

The same shift has to happen elsewhere, and I'll apply it there as well. The inbox helper should tap `NewsToppic`, taking it from whichever container is visible, and then tap the tab. The friend-code and item-code tests should tap the panel's `Redeem` button instead of calling the submit method. The Facebook friend and invite calls become taps too. The diamond purchase test has to tap the status bar's "+" first, since its grid is only shown from there, and a status test should pin that "+" behaviour down. Other suites probably still call handlers directly and are worth a look.

What the tests should pin down, then, is the following. Each named button exists at its path and, when tapped, produces the visible result: the right panel and title, the right scene within 5 seconds, stages in the grid, the settings panel open, or the discount label. A rename or a dropped click handler should now fail loudly, either with a null from `Find` or with a timed-out wait.